Timestamps that the service writes or returns come out wrong for any time after noon. A domain whose validity starts at 15:30 comes back as 03:30, and "created" and "modified" values generated during the afternoon show morning hours. Nothing marks AM or PM, so the values are ambiguous and, once stored, they are corrupted. These strings are compared, stored and shown to customers, so licence windows and audit times can silently shift by twelve hours. Every date the service formats should use the full 24-hour time.

In this file every date is formatted with the pattern "yyyy-MM-dd hh:mm:ss". That covers four places: the fallback cloud-account values assigned to strModified and strCreated, the generic loop that writes each DateTime column of recordSet1 into strOutputXML, the hard-coded created and modified elements in the default cloud XML, and the created and modified values parsed from recordSet. In .NET, "hh" is the 12-hour clock, so 15:30 prints as "03:30". The pattern has no "tt" designator, so the afternoon is lost. The values look like MySQL DATETIME literals, and some of them are probably written back or compared, so the lost hour is a real data error and not only a display problem.

The fix is to use "HH" in each of these patterns. I considered adding "tt" instead, but that would produce a string that is no longer a plain "yyyy-MM-dd HH:mm:ss" literal, and downstream parsers and the database expect that shape. I also considered switching to a round-trip format such as "s" or "o". That would change the separator and the output contract that clients already consume. Swapping only the hour specifier keeps the exact shape and only corrects the value. Midnight is the one edge case that changes visibly: "12:xx" becomes "00:xx". Morning hours from 01 to 11 print the same as before.

The same wrong pattern appears elsewhere. There is a parameter builder that formats DateTime columns with "hh" before passing them on, and it needs the same correction. Other occurrences in the project probably still need a search. Separately, the domain status setter is wrong. When a domain is not found, it builds the error XML and then keeps looping, and after the loop it commits anyway and overwrites the return with success. It needs to stop at the first missing domain and skip the commit when an error was already recorded, so that the pending finally block rolls back. The tests will exercise that path, so it changes at the same time.

A test should insert a domain row with a validfrom in the afternoon, 2026-01-01 15:30:00. It should log in, set that domain's status and mode, and then read back the domain list. The check is that validfrom comes back as exactly "2026-01-01 15:30:00" and that status and mode reflect the update. The same test should confirm that an unknown domain name returns "false" with "Domain name not found", and that a bad token yields "Token is invalid".